Some OPC UA servers organize their address space with hierarchical reference types other than the standard ones used for objects and data variables. When such a server is browsed through the UA node browseable, those branches never appear. I need an opt-in way to browse branches along all hierarchical references, together with a way to start from a chosen node instead of the Objects folder. The node browseable also has to keep compiling and behaving correctly against the updated browseable contract and the renamed endpoint browse type, alongside the other UA browseables.

Today UANodeBrowseable always enters the address space at UAObjectIds.ObjectsFolder, which the existing constructor assigns to EndpointNodeDescriptor. When it browses branches, it combines the caller's parameters with UABrowseParameters.DataVariables so that objects and data variables come back together. Any child reached only through some other hierarchical reference type is never returned. The caller also has no way to pick a different starting node. On servers that organize their address space with non-standard reference types, the tree therefore looks empty or incomplete.

I will add a second constructor that takes an endpoint node descriptor and a looseReferenceTypes flag. It chains to the existing constructor, so the predicate checks and the ObjectsFolder default stay in one place. It then checks the descriptor with Diagnostics.Always.RequiresNotNull and overwrites EndpointNodeDescriptor. The flag is stored in a new LooseReferenceTypes property. That property has a public setter, so the behaviour can also be switched on after construction, and it defaults to false, which leaves existing callers untouched. In the branch browse, when the flag is set, I add UAReferenceTypeIds.HierarchicalReferences to browseParameters.ReferenceTypeIds after the CombineWith call. I widen the existing set rather than replace it, because the standard organizing references stay the baseline. Only branches get this treatment, because the stated need is about how the tree is organized; leaves keep their current parameters.

Some things need a look before I trust this. The property's doc promises subtypes are followed, and that depends on how the browse parameters handle subtype inclusion for that reference type. The same node may also arrive through both a standard reference and the broader one, so I need to check whether the browse collapses such duplicates. I also have to confirm that the browseParameters object I add to is a fresh instance per call. If it is shared, the AddNew would pile up on every browse and leak into later browses that have the flag off.

The rest of the change is driven by the shared contract. GetAddableBranchTypes and GetAddableLeafTypes now take an onlyUserAddable argument. This browseable adds nothing, so both still return an empty sequence after the null check. The contract also asks for IsMyNode and NodeAdded. IsMyNode is simply IsLeaf or IsBranch. NodeAdded only validates its arguments, because these nodes are not dynamic and nothing needs updating. I mirror the same bodies in the other UA browseables so they stay consistent, and I add the Browsing.Internal using that they now share.

The endpoint browse type has been reorganized, and the value that means "browse this endpoint as its session endpoints" is now SessionEndpoints. The check in the descriptor lookup, which returns null so that BrowseNodes yields an empty list without calling the server, has to compare against SessionEndpoints instead of None. Its comment should say that too. I should probably check whether None still exists and, if so, whether it now falls through to the normal descriptor path on purpose.

Tests should pin down several things. The new constructor throws ArgumentNullException for a null endpoint descriptor and sets both EndpointNodeDescriptor and LooseReferenceTypes. With the flag off, branch browse parameters are exactly what they were before. With it on, HierarchicalReferences is present, leaf parameters are unaffected, and repeated browses do not keep adding the reference type. An endpoint node of type SessionEndpoints produces an empty result without a server call. IsMyNode agrees with IsLeaf and IsBranch, and NodeAdded rejects null arguments.